The controller type enum is spelled with different fully qualified names across the macro compiler and overlay code, and some of those spellings point at different enums. The controller kind should be named one way everywhere and resolve to a single enum, so the files agree and read cleanly.

Today this compiler builds its controller-type list with the fully qualified reWASDCommon.Infrastructure.Enums.ControllerTypeEnum. It calls ControllerTypeExtensions.ConvertPhysicalTypesToEnums with reWASDCommon.Infrastructure.Enums.ControllerTypeEnum.Unknown plus the profile's Type and Id. Sibling code spells the same idea as reWASDCommon.Enums.ControllerTypeEnum or Infrastructure.Enums.ControllerTypeEnum, and one file carries its own using alias. With that many spellings, a list can end up typed against one enum while CompileOnlySingleActivator or VirtualStickPress expects another, and the build then fails.

The project-wide global usings are where the name gets fixed. I point ControllerTypeEnum there at reWASDProtocol.Infrastructure.Enums.ControllerType. Then every file, this one included, writes the bare ControllerTypeEnum, and I drop the per-file alias so it does not clash. That beats picking one of the existing qualified paths, because each of those would still leave the others disagreeing.

Things I still need to check:
- Whether ConvertPhysicalTypesToEnums already returns the protocol type, and whether it has an Unknown member.
- Any remaining qualified references in the files not covered here.

A build, plus a compile of a gamepad profile that produces the same controller list and output bytes as before, should show nothing changed in behaviour.